The nullable enum columns for file extension and target format are written and read with explicit casts on both ternary branches. The casts add noise to otherwise plain code. The conversions should read cleanly while storing and reading the same integer-or-NULL values as now.

When saving an item, `QueriesCalculator` sets the `$file_extension` and `$target_format` parameters to the enum's integer value, or to `DBNull.Value` when the nullable is empty. Today the integer branch is cast to object so the two branches share a type. When reading a row, the mirror code casts `null` to `FileExtensions?` or `TargetFormat?` for the same reason. Neither cast is needed with target-typed conditional expressions (C# 9). `Parameters[...].Value` is typed object, so an int branch and a `DBNull` branch can meet there. On the read side, a `null` branch and an enum branch take the nullable property type as their target.

I am dropping the casts in both places, not adding helper methods, because the fix is purely syntactic and the stored values do not change. I should confirm the project's language version is at least 9, since otherwise these expressions won't compile. A test should round-trip items whose `FileExtension` and `TargetFormat` are each both null and set, and check they come back unchanged.